When a purchase order (PoRef) is loaded a second time, for example after a save or a refresh, its deliveries, assorted packs, agents and fabric references pile up. The database rows are added again on top of what the object already holds, so the screens show duplicates and rows deleted in the database stay on the order. Each reload of these parts should leave the order holding exactly what the database returns, no more and no less. This file also still imports a namespace it no longer uses, which should be tidied away.

Today LoadDeliveries is documented as adding one delivery per row of aspx_getpodeliveries to r without clearing what r already has. LoadPOFabricRef likewise "adds" fabric references from aspx_getpofarf. LoadAssortedPacks and LoadPOAgents probably follow the same append-only pattern. Any caller that reloads the same PoRef therefore gets duplicates. If rows go away in the database, the stale items stay in memory, because nothing removes them. The cause is in the loaders themselves, not in the callers.

I'll have each loader empty its own collection on the PoRef before it runs its procedure, using clear methods on PoRef for assorted packs, deliveries, the PO agent and fabric references. Those methods still need a look, or adding if missing. I'd rather do this than make every caller clear first or skip reloads. The loader owns the collection, so making it "replace" rather than "append" removes the trap for all callers at once. I'll rewrite the summaries of LoadDeliveries and LoadPOFabricRef to say they replace. The note about float.Parse and the current culture stays, since that behaviour doesn't change.

Edge cases: when the procedure returns no rows, the collection now ends up empty instead of keeping old entries, which is the intended result. If the read throws partway, the collection is left empty or partial rather than stale. I should check that no caller deliberately loads twice to merge results. The unused using of Ixdenex.Services goes. Tests should load a PoRef, load it again, and assert the counts don't grow. They should also delete a database row between loads and assert it disappears from each of the four collections.